The glass-style dialog buttons are defined three separate times: the helpers that build them and toggle their accent styling are copied into ModernEventTimeDialog, PrireNorEventEditorWindow and CustomTimePickerDialog. Any tweak to how these buttons look or react to hover has to be made three times and can drift apart. Keep a single definition that all three dialogs use, with no visible change to the buttons.

Right now ModernEventTimeDialog holds private static copies of MakeButton and Style. MakeButton builds a flat Button with a hand cursor and a bold font when accented. It applies Style, then wires MouseEnter to show the hover colour unless the Tag is "on", and MouseLeave to restore the style from that Tag. Style sets the Tag and picks the accent or glass colours for the back colour, fore colour and border. PrireNorEventEditorWindow and CustomTimePickerDialog carry the same bodies. The duplication is the whole problem.

I'll make CustomTimePickerDialog the owner, since it already has the helpers. Promoting MakeButton and Style there from private to internal keeps them within the assembly, and I'll add a short summary saying both windows share them. I could create a new shared helper class, but that means a new file for two small methods; reusing the existing owner is the smaller step. In this dialog and in PrireNorEventEditorWindow I'll delete the local copies and add `using static VelteRix.Prototype.UI.CustomTimePickerDialog;`, so the existing unqualified MakeButton and Style calls resolve unchanged. One thing to check is that neither form inherits a member named Style or MakeButton that would win over the static import. A quick check should confirm that buttons still look and hover the same in all three dialogs, including toggled "on" buttons staying accented after the mouse leaves.